A lookup action whose configuration holds an empty or self-closing equals element, or any element other than equals, makes loading hang instead of ignoring it. An action with no cache id also fails. Both should be accepted so the configurations load and run.

When the action is read from XML, the loop keeps going while MoveToContent lands on an element. It only does anything when the element is a non-empty equals. For an empty or self-closing equals, or any other element name, nothing moves the reader forward. MoveToContent keeps returning the same element, so the loop never ends. The old comment says empty or self-closing equals elements are "not consumed" but does not say what happens after that. I'll add an else branch that calls reader.Skip(), so those elements are passed over and reading continues. Throwing on unknown elements would break configurations that rely on extra markup, so skipping is the gentler choice.

On the execution side, CacheManager.GetCache(_action.CacheId) is called even when CacheId is null, which probably fails. I'll set cache to null in that case instead. The code below that uses cache still needs a look, to be sure it can cope with a null cache.

Tests should check that a configuration with a self-closing equals, an empty equals, or a foreign element finishes parsing and keeps the other equals entries. They should also check that an action with no CacheId runs without error.